In the plugin-step crawler, the link to the sdkmessagefilter table is held in a variable called stepLink, even though the query itself is over steps. The name misleads anyone reading the join setup. It should be named after the filter it joins, matching the neighbouring message link.

The crawler builds a query over plugin steps and adds left outer joins to sdkmessagefilter, sdkmessage and the plugin type, so the step row survives when any of them is missing. The first join is stored in stepLink, but it links sdkmessagefilter, takes the alias "filter" and pulls primaryobjecttypecode. The next join is msgLink, named after what it targets. So stepLink reads as if it were the step itself, which is confusing beside the step-level query. I'll rename it filterLink and update the alias and column assignments that use it. Nothing in the behaviour changes: same table, same key columns, same join operator, same alias.

This is one of several similar renames across the crawlers and actions, where query variables are getting names that say what they hold. I should check that stepLink isn't used further down the method before renaming. A quick compile is enough; the existing crawl tests should pass untouched.